MajDataBaseWait and RestoreDataBaseWait sometimes leave the database lock in the wrong state. The flag that tells the following update or restore to release the database lock is set as soon as the call starts, before the lock is held, and outside the monitor the update itself uses. A concurrent caller can see or overwrite it, so the lock may be released by the wrong operation or left held. Each wait method should mark the lock for release only once that same call holds it, and that mark should stay tied to the update or restore that follows.

Both MajDataBaseWait and RestoreDataBaseWait set `innerLock = true` as their first statement. Then they try `SyncDataHelper.DBLock().IsLock`. If that fails, they enter `syncRoot`, open an `ITCTimeTransaction` and loop on DBLock until it succeeds, the callback declines or `Transaction.Evaluation.Seconds` reaches MaxWait. Finally they call MajDataBase or RestoreDataBase outside any monitor. The flag exists so the update releases the DB lock afterwards. Because it is written before the lock is held, and with no synchronisation, two callers can interleave. One caller's flag is then visible to, and perhaps consumed by, another caller's update. A caller that never obtained the lock still advertises that it did.

I want the flag to reflect what this call actually got. I will record the outcome of each DBLock attempt in a local `acquired`, both the first try and every loop test, since each test is itself an attempt. I will assign `innerLock = acquired` only right before the update runs. That assignment and the MajDataBase or RestoreDataBase call go together inside `lock (syncRoot)`. The update probably takes that same monitor, which is reentrant on the same thread, so no other caller can slip in between setting the flag and the update reading it. I could simply move the old `innerLock = true` after the loop, but that still writes it unsynchronised and still claims the lock on a path where it may not have been obtained. The timeout and callback-abort branch should keep whatever it does now. If it falls through rather than returning, `innerLock` becomes false rather than true. MajDataBase, RestoreDataBase and InnerMAJ still need a look to confirm they read `innerLock` under `syncRoot`.

A test should hold the DB lock elsewhere, start two waiting callers, and check that only the caller that obtained the lock has its update release it. It should also cover an immediate success on the first attempt, and a callback that aborts the wait.